The running time shown for a runner still on course is wrong whenever the phone is in a different time zone from the race. The start time is read as phone-local time, so the elapsed time is off by the zone difference. It should be counted on the event's clock, whatever the phone's time zone.

The running time is built from two sources. The calendar date comes from `raceStartTimeOffset`, which is built from `race.StartTime` and `race.TimeZone`. The clock time comes from the start pass. These are put into `new DateTime(...)`, which has no zone, and that value is then converted to a `DateTimeOffset`. That conversion applies the phone's local offset. So `startDateTime.UtcDateTime` is wrong by the gap between the phone's zone and the race's zone. `inRace` carries the same error. The fix is to build the `DateTimeOffset` directly, with `raceStartTimeOffset.Offset`, so the race's offset is stated and never inferred from the device.

I am keeping the current approach of taking the date from the race and the hour, minute and second from `pass`. This means a start after midnight still lands on the race date. Hours past 24 are still folded into the hour field, for example 1 d 2 h shows as "26".

The runner view in another file has the same `new DateTime` pattern and needs the same fix. The UI test should compare the shown time against the current time on the event's clock, not `DateTime.Now`. That way it pins the result down regardless of the phone's time zone.